Our firewall helpers, which open a port and check whether it is already open, look up the Windows Firewall policy and rule objects through a COM registration lookup. We want them to resolve those objects through the NetFwTypeLib interop library the project already uses for the firewall interfaces, and to do it the same way in every program that has these helpers.

Today the rule-creating helper and IsPortOpen each get their types with Type.GetTypeFromProgID, using "HNetCfg.FwPolicy2" for the policy and "HNetCfg.FWRule" for a new rule. That lookup goes through COM registration. The results are then passed to Activator.CreateInstance and cast to INetFwPolicy2 and INetFwRule. I want to resolve these types by assembly-qualified name against NetFwTypeLib, the interop library that already supplies those interfaces and the NET_FW enums. The Principal program's OpenPort and IsPortOpen get the same edit so both copies behave alike. Any other copies of these helpers probably need it too.

The risk is in how Type.GetType fails. It returns null instead of throwing when the name does not resolve. A null then reaches Activator.CreateInstance and surfaces there as an ArgumentNullException, not a clear lookup error. I still need to check that "HNetCfg.FwPolicy2" and "HNetCfg.FWRule" really exist as type names inside NetFwTypeLib. Interop assemblies often expose coclasses under a different namespace, so this may not hold. A test should pin down that each name resolves to a non-null type, that the created objects cast to INetFwPolicy2 and INetFwRule, and that IsPortOpen still reads the Rules collection.